The missile weapons are set up in two separate places that have drifted apart. HORNET and NOVA go through one path, while SWARM repeats its own copy with different numbers. SWARM has no cooldown between shots, no spread, no burst interval and no alternating between origins, and its acceleration and tracking differ from the launchers. Balance runs between loadouts are hard to reason about while each missile weapon follows its own rules. All missile weapons should share one firing setup and differ only in damage, bursts per shot, missile type and where the missiles come from.

Right now `Launcher` builds the HORNET and NOVA weapons. It creates the weapon object, adds a `WeaponProjectileBurstMissile` through `Projectile<...>` with damage 60 and a caller-supplied cooldown (1.5 for HORNET, 3 for NOVA), then fills in the burst and homing fields: two bursts, 0.25 interval, 0.05 spread, Linear type, force 1500, accel 40, lifetime 5, tracking time 4, max distance 1, and alternating origins. `Swarm` adds the same component by hand. It uses damage 40 and cooldown 0, one burst, the Hybrid type, accel 35 and tracking strength 10. It never sets a burst interval, spread or origin alternation. The two copies came apart because nothing forces them to stay together.

The fix I want is one helper that owns the projectile part of every missile weapon. The per-weapon knobs it takes are damage, bursts per shot, missile type, the missile prefab, and whether missiles leave from the weapon's own muzzle or from shoulder pods. Everything else is fixed inside it, including a cooldown of 1.5. `Launcher` becomes a thin wrapper: it makes the weapon, calls the helper with 60 damage, two bursts and Linear type, adds the shoulder mount when needed, and attaches `WeaponLogicMissileLauncher`. `Swarm` calls the same helper with 40 damage, one burst and Hybrid type, and keeps its own clips and `WeaponLogicAutoMissile`. The helper returns the component so callers like NOVA can still adjust it afterwards.

I considered keeping cooldown as a parameter, since the current `Launcher` signature already suggests it. But cooldown is exactly the kind of value that drifted, and NOVA's later tweaks (`burstsPerShot = 1`, `missileIsBlast`) already show the pattern of fetching the component with `GetComponent` and adjusting it after `Launcher` returns. So I drop the cooldown argument from `Launcher` and update both call sites.

This changes behaviour, and I have to accept each difference on purpose. SWARM goes from no cooldown to 1.5 seconds between shots. It also picks up spread, a burst interval, origin alternation, accel 40, and whatever tracking strength the shared block sets. With one burst per shot the interval probably does nothing. NOVA drops from 3 seconds to 1.5 unless something after `Launcher` returns sets it back. I need to check the lines following the `shell` tweaks; if a longer NOVA cooldown is wanted, it belongs there, not as a `Launcher` argument. SWARM used to rely on `Projectile<...>`'s default for the muzzle flag, and I now pass `true` explicitly. I should confirm that default was true so origins don't move. In passing, the `fire` local for the railgun loop clip is only used once, so I inline `WeaponLogicRailgun.OnRailgunFire` into the clip tuple.

Other things to look at: any other caller of `Launcher` with the old five-argument form, and anything that assumed SWARM could fire with a zero cooldown. The auto-missile logic probably paces itself through the gun's ammo and animation, but with a real cooldown it may now wait between volleys.

For testing, the exploratory matchup runs should be rerun on the SHOTGUN/SWARM/HORNET and NOVA loadouts over more seeds. That shows how SWARM's new pacing shifts outcomes. Attributing map damage to positions would also help tell map hazards apart from missile hits. A focused test should check that SWARM, HORNET and NOVA all end up with the same cooldown, force, lifetime and tracking values. It should also check that they still differ in damage, bursts, type and origin: HORNET from its pods, the others from the muzzle.